When the upgrade command fails while processing a local event table, it queues that table's feature class for deletion and clears the table's reference to it. This happens even when the feature class existed before the upgrade ran. One failed event can therefore destroy a user's existing event data that the upgrade never created. The failure cleanup should only remove incomplete feature classes that the upgrade itself produced. Feature classes that were already there must be left untouched, and the table must still point at them. This applies to both from/to-measure events and point/other events.

Today both loops over local event tables, the one filtered to FromToMeasure and the one for every other ReferenceOffsetType, have catch blocks that unconditionally add eventTable.FeatureClassName to deleteDatasetNames and then set FeatureClassName to empty. The comment says this is deliberate: incomplete tables are deleted "regardless of failure". That assumption only holds when the try block is what created the feature class. If the event table already had a feature class going in, an exception anywhere in the try block marks a pre-existing dataset for deletion. It also orphans the event table by clearing its name. I don't yet know exactly where the try block assigns FeatureClassName, so I should still check that.

The fix is to capture, before the try, whether the table already has a feature class, using !string.IsNullOrEmpty(eventTable.FeatureClassName). The catch then only queues the delete and clears the name when that flag is false. I take the snapshot before Application.DoEvents() and before the try, so nothing inside the try can change the answer. One alternative is to check the name inside the catch, but by then the try may already have assigned a new name. That makes "was it created here" impossible to tell apart from "was it already there". Another alternative is to stop deleting on failure altogether, but that would leave half-built datasets behind for tables that are new. The error message box and the OperationCanceledException check stay as they are in both branches.

There is an edge case for newly created tables. If creation fails before any name is assigned, the catch still adds an empty string to deleteDatasetNames, as it does today. Whatever consumes that list probably tolerates empty names, but I should look at it. Tests should cover both loops with two setups: a table with an existing feature class and a forced exception, and a table with no feature class and a forced failure. In the first, the name is kept and not queued for deletion. In the second, the created name is queued and the table's FeatureClassName is cleared.